Torpedoes launched over the network should appear where they would be by now, but the catch-up for remote launches is broken. A torpedo with little or no lag still gets fast-forwarded a large amount, and a remainder under a fixed size is never simulated. Separately, a torpedo that hits terrain never plays the terrain explosion sound. Remote torpedoes should be advanced by exactly the real lag, from none up to the configured maximum. Terrain hits should play the terrain clip. As it stands, multiplayer torpedoes land in the wrong place and sound wrong.

In the launch paths of this Torpedo class, the elapsed time is clamped between a large floor (1130 in one method, 1219 in another) and ONHIHDEFEDL.DBKFEKHJADF. It is then consumed in JBPMCDPAIEJ-sized steps, with one final partial call for the rest. The floor is the core bug. Any lag below it, including zero, is raised to at least that value, and it probably sits above the configured maximum, so every remote launch fast-forwards by a fixed large amount whatever the real lag is. The loop conditions have the same flaw, for example remaining > 628 or > 686. Once the remainder falls under that threshold, the loop stops and the leftover is dropped. In the second method the final partial step then sets remaining to 476, which is nonsense as a finishing value.

I treat 0 as the only meaningful value in all three places. Clamp to [0, DBKFEKHJADF], loop while remaining > 0, and set remaining to 0 after the partial step so the loop exits cleanly. I keep the iteration guards as they are: 46 with ">= 1" in one method and ">= 0" in the other. A large lag can still run out of iterations before the time is used up, but that bound exists on purpose. Zero lag now skips the loop entirely, and a lag smaller than one step produces a single partial call. The same broken constants show up in sibling Torpedo partials, so the fix has to reach all of them consistently.

For the explosion, the check hitObject.layer == 80 can never be true, because Unity layers only go from 0 to 31. Layer 9 is probably the project's terrain layer, and I'll confirm that against the layer setup. The same comparison should change in every partial that has it. The comment above the check still mentions layer 80 and needs a look.

Tests should cover several cases: zero lag runs no steps, a sub-step lag runs exactly one partial step with that time, a lag above the maximum is capped at DBKFEKHJADF, and a hit on layer 9 switches to and plays the terrain clip.